A relative IconPath in the web interface shortcut options resolves against whatever directory the agent process was started from. When the agent runs as a service or is launched from a different folder, the shortcut icon points to the wrong place. Relative icon paths should resolve against the install folder, so the result is the same no matter where the process starts.

Today the IconPath setter calls Path.GetFullPath(value) with only the value, so a relative path is made absolute against the process's current working directory. That directory is not fixed. A service host or launcher can start the agent somewhere else entirely, and then a config value like a bare icon file name becomes a path that does not exist. Switching to the two-argument overload Path.GetFullPath(value, AppContext.BaseDirectory) ties resolution to the folder the agent's assemblies live in. I prefer this to changing the working directory at startup, which would have side effects elsewhere, and to resolving later at the point of use, since the setter already normalizes eagerly.

Absolute paths still pass through the two-argument overload unchanged, so existing absolute configs are unaffected. The class summary has to say "install folder" instead of "working directory". Other options classes or docs that describe relative paths probably need the same check. A test should set a relative IconPath and assert the result equals the path combined with AppContext.BaseDirectory. A second test should confirm an absolute path is kept as given.